When the game-world file fails to download at boot, the player sees a retry message (text 1018). Pressing OK should actually try the download again and, if it fails again, ask again while staying on the splash scene. It should not stall or move on without the world data.

The test suite already covers an unreachable server at startup, where the boot resumes once the server answers. It has no case for a specific game-world download failing, here configured with an unreachable BaseUrl and the gameworld_v4.bytes file. From the other changed files I want the OK button on the retry dialog to re-issue that same download, not just dismiss the dialog. I also want the boot to stay on RENNETRAScene.Splash until the download succeeds. The retry path in the boot flow probably needs a look so that it re-enters the download step rather than skipping past it.

The test should pin down three things. The first message equals Game.Text(1018). After clicking BtnOk, a new BCDXGUIMessageDialog instance appears, which I tell apart from the first by object identity, and that proves a second attempt ran and failed. The scene is still Splash. Because the test changes the server configuration, it must restore it in a finally block with Game.ResetServer() so later tests are not affected.